The DXF code names its version state as if it described file sections. There is a "CurrentSection" field, "LegacyVersionString" and "BlocksSectionName" constants, and "IsTablesOrBlocksSection" checks. In fact these hold and compare the DXF version string. Readers are misled about what export decides. Rename these for clarity without changing behavior.

Today the reader's instance field CurrentSection holds a version string. The export setup assigns LegacyVersionString for ver2000 and for any unrecognised version, and BlocksSectionName for ver2004. The header writes that field under the version variable, and the reader's parse loop also stores a value line into it. IsTablesOrBlocksSection and IsBlocksSection then only ask whether that value is one of the two version strings, and these answers gate handles, subclass groups and the extra group 90. The "section" names describe none of this. So I am renaming across DxfImport: the field becomes DxfVersion, the statics become DxfVersion2000 and DxfVersion2004, and the predicates become IsSupportedVersion and IsExtendedVersion. Comments get updated to match.

In this Export file the two methods already have the new names and already read DxfVersion. Only their comparisons still point at the old DxfEntityReader statics, so those references must move to the renamed ones. The static initializer keeps loading string entries 16374 and 16390 into the renamed fields. A test should check that ver2000, ver2004 and unknown versions still produce identical output, including the second group 90 only under ver2004 and the handles under all three. It should also check that callers and other files no longer refer to the old names.